Commands derived from the base command have no common way to put the occurrences they produce into the organizer's selection. Each one would do it by hand, and might throw away what the user has selected. Results should be selected: only when nothing is selected yet, or always when the command asks for it. Removing occurrences from the selection should also leave listeners with an up-to-date view of it.

Today the base command offers DetachAndRemove, which takes the occurrences out of _org.SelectSet inside RaiseSelChangedUsing(false), then detaches their graphics. There is no counterpart for selecting. I am adding a protected SelectOccurrences(occs, force) on the base class. It returns when _org is null, or when force is false and SelectSet.Count is above zero, so the user's selection survives. Otherwise it clears the set and adds the occurrences. EmptyIfNull guards against a null sequence, so a forced call with null simply empties the selection. Clear and Add run as two separate calls, so listeners may see two changes; that seems acceptable for now.

For the removal, I plan to call RaiseSelChangedUsing(false, true). My understanding is that the second argument makes the suppressed batch still report one change when it ends, so views stop holding removed items. I need to confirm that against its definition.

Tests should cover three cases. With a selection present and force false, nothing changes. With force true, the selection is replaced. With a null organizer, the call is a no-op.